When a context menu is filled through the modify-context-menu handler, an item whose order number would nest it under a drop-down that was never created does not end up where users expect. Today it is probably dropped or misplaced. Such an item should still appear in the menu, at top level, in its order position: after "Status Bar" and before the next separator. It matters because add-ins choose order numbers on their own, and a missing parent must not make their command vanish from the menu.

The context menu test already fills a handler that creates the "More" drop-down at 10000 and an "Inner" item at 10100, which lands inside "More". That means order numbers encode nesting under an existing drop-down. It also adds "Status" at 20000 with BeginGroup set, then "Edit" and "Last" further down. Nothing in it covers an order number that points at a parent that does not exist. I want a case with an item at 30102 bound to WindowCascadeGuiCommand. There is no drop-down at 30000 or 30100, so there is nothing to nest under. The helper probably needs to fall back to placing the item at top level instead of losing it or failing.

Mapping it to the nearest existing ancestor, or to the top level, seems better than synthesising empty intermediate drop-downs. The test should say that plainly. The expected top-level texts become "More", separator, "Status Bar", "Cascade", separator, "Customize...", separator, "Customize...". The missing parent must not bring a separator of its own, so "Cascade" sits directly after "Status Bar" in that group. The "More" drop-down must still hold only "Customize...", so the fallback must not leak items into an unrelated submenu.

The extra top-level entry shifts later indices. The check that the Edit entry is not bold moves from index 4 to index 5, while "Status Bar" stays at index 2, bold, and clickable to hide the status strip. I still need to look at how the helper resolves the parent from the order number, to be sure 30102 takes the fallback path.